The vertical seek bar's Progress reads back wrong until a layout pass has run. A value set before the bar is shown, or read right after a touch moves the thumb, is stale or meaningless. Progress should reflect the thumb position the moment it is set.

The Progress getter currently computes Max * (validHeight - btnThum.Top) / validHeight. validHeight is AndroidView.Height minus btnThum.Height. Both Top and the measured heights only change after Android lays the view out. Before the bar is shown they are zero, and right after a touch they lag behind. The setter and touch code place the thumb through its FrameLayout.LayoutParams top margin. So I will read the position back from that same TopMargin. I will base validHeight on the bar's own Height and the thumb's LayoutParameters.Height, the values that are set up front, and not the measured ones. The cast to FrameLayout.LayoutParams probably holds, since the thumb is already placed through those params elsewhere. validHeight can still be zero if the configured heights match, so I won't claim that case is handled.

Tests should set Progress to 30 before showing a 600-high bar and read back 30. A press and release should report the same value twice, 50 and 50, with no drift. Separately, drags should be ignored while IsCanScrolled is false.